Request timeouts get longer the longer the pool runs. Each new process adds its creation allowance to every later deadline, so a 500 ms timeout can take seconds to fire after a few processes are created. Timeouts should stay close to what was configured.

Right now, when the process list is empty, GetProcessOwner adds procCreateTimeOutMiliSec to m_timetakenToCreateProcess. The monitor loop in run() interrupts a thread only once TickCount passes endTime + m_timetakenToCreateProcess. That field is a running total and nothing ever reduces it, so every process the pool creates pushes every later deadline further out. After four creations at 1000 ms each, a request with a 500 ms timeout is allowed roughly 4.5 seconds. The grace period is meant to cover one creation, not the whole history of the pool.

The fix is to assign the allowance instead of adding to it, so the field holds only the allowance for the most recent creation. I also update the comments in both places so they describe a replaced allowance rather than a running total. The test should create and discard several processes at 1000 ms each, then check that a 500 ms request times out well within a few seconds and that a second call on that link fails.